SensorService has a few spots where a value goes into a temporary local that is used once on the very next line. This happens in the storage temperature registration, in the network adapter inventory loop, and in the CPU and GPU name shorteners. In the shorteners, the explanatory comments also sit after the code they describe, next to a bare return. All of this makes the code slower to read. Tidy these spots so each one reads straight through, with every comment placed ahead of the code it explains. What the service does must stay exactly the same.

In the storage sensor setup, the code turns drive.Identifier into a string local called driveIdentifier and then interpolates that local into an id of the form "storage-sensor…". Two comments sit on top and both say the identifier keeps drives of the same model apart. I can interpolate drive.Identifier directly. String interpolation calls ToString on it anyway, so the group id comes out the same. I'll also rename the local to groupId, because it is passed as the group argument to Add. The Add call changes only in that argument name. The label, unit, range, kind, provenance, visibility and scale behaviour all stay as they are, and I'll drop the redundant comment.

In the network inventory loop, speed is copied out of adapter.Speed and used once in FormatNetworkConnection. Passing adapter.Speed directly is clearer. It is a property read on the same object within the same iteration, so nothing about timing or ordering changes in any way that matters.

ShortenCpuName and ShortenGpuName both build a local called shortened and then return it. Their comments come after the expression: the note about case-sensitive replacements in the CPU version, and the note about keeping vendor prefixes in the GPU version. I'll return the chained Replace/Trim expression directly and move each comment above it, so the reasoning is read before the code. The order of the Replace calls must not change. For example, the CPU version removes "AMD " and "Intel " before the "(R)" and "(TM)" marks and then trims. Changing that order could change the output for some names.

None of this should change behaviour, so I don't need new tests. If there are tests on the shortened names or the storage group ids, they should pass unchanged. Those tests should pin down that two drives of the same model still get different group ids, and that a name such as "13th Gen Intel Core i7-13700F" shortens exactly as it did before.